Sensor databases written before the schema carried a version store standard thermocouple sensors under the old generic standard-TC class. Opening such a file should upgrade these entries in place, turning each one into its type-specific class (for example, S-type) and keeping its calibration parameters. The upgrade must also stamp the file as version 1, so existing users' sensor libraries keep working.

Only a test changes. It pins down what an upgrade on open must do, and it relies on SensorSQLiteHelper exposing SetDBUserVersion and GetDBUserVersion and on initialization running a migration. Whether that migration already exists or still has to be written in SensorSQLiteHelper and TableUUTSensor needs a look. The test builds a database in a fresh temp folder so no previous state leaks in. It inserts a StandardTCSensor with BaseTCName "S" and one parameter (1000 → 0.3), forces the user version to 0, closes the connection and then reinitializes on the same path.

After reopening, GetSensor on the same Id must come back as a TCSStandardSensor, not the generic class. The parameter value must be preserved exactly, Type must be TCStandardSensor, and the stored user version must read 1. That last check guards against the migration running again on the next open. I close the connection at the end, as the existing test does, so the file handle is released. Other base TC letters and files that are already at version 1 are edge cases worth covering later. This test pins down the S case only.